In the designer, two properties of the base window declare the wrong default: Redimensionnable and ToujoursDisponible are marked as defaulting to true, while a freshly created window reports false for them. Because the declared default does not match the real one, the designer writes out values it should leave out, and a value of true can be left out and then lost on reload. The declared defaults should match what a new window reports.

ToujoursDisponible is an auto-property, so a new window starts at false, yet its DefaultValue attribute says true. The designer uses that attribute to decide whether to serialize. When the value is false it treats it as changed and writes it into every form. When a developer sets it to true, the designer sees the declared default and skips it, so on reload the property falls back to false and the setting is lost. Redimensionnable is marked the same way. Its setter also switches FormBorderStyle between FixedSingle and Sizable. Its backing field _redimensionnable is initialised to true, but the expected default for a new window is false, so something probably sets it during construction. I still need to check that path so the attribute matches what a new instance really reports.

The smallest fix is to change both attributes to DefaultValue(false). I am not flipping the runtime defaults, because that would change the behaviour of every existing window. A test should create a Fenetre through TypeDescriptor and, for each of the two properties, check that the value is false and that ShouldSerializeValue returns false. The same check fits other components whose declared defaults could drift, such as NbEtats on BoutonNinePatch.